In the screenshot component, both aspect-ratio calculations multiply by 1.0f a second time after the division. That factor does nothing and makes readers suspect a precedence bug. Please tidy this as part of a broader cleanup of redundant code, with no change in behaviour.

In UIComponentScreenShot, aspectRatio is computed twice. Once it is Screen.height over Screen.width, and once it is newTex.height over newTex.width. Both times the form is height * 1.0f / width * 1.0f. Because * and / have equal precedence and group left to right, this is (height * 1.0f / width) * 1.0f. So the trailing 1.0f only multiplies the finished ratio and changes nothing. The first 1.0f already makes the division floating-point, so dropping the second one leaves the value exactly as it is. Then int width = (int)(400 * aspectRatio) and the other uses still get the same number.

I'm not changing the formula itself or the hard-coded 400. A zero width would behave as it does now. A test should confirm the resized dimensions are identical before and after, for example for a 1080x1920 screen. The related cleanups elsewhere (a double semicolon, unused locals, Time.deltaTime * 1) are the same kind of no-op tidying.